The "Add File..." action's click handler is named addDocumentAction_Execute, while the action itself is addFileAction. Every other action's handler follows the action name, so this one is easy to miss when searching for it or reading its wiring. The handler's name should match its action, and the tests that call it by name should keep passing.

Right now the designer code wires addFileAction.Execute to a handler called addDocumentAction_Execute. That handler shows openFileDialogAddDocument and adds the picked file to the tree. Its name probably dates from when the action was called "add document". Now the action is addFileAction, with the text "Add File...", so the handler's name is the odd one out. I'll rename the method to addFileAction_Execute and update the one EventHandler subscription in the designer section. The body stays the same. I'm keeping openFileDialogAddDocument as it is, because renaming a designer component goes beyond this cleanup.

The tests call the handler by its string name through Run(documents, ...), so the compiler won't catch a stale name there. Each of those calls must be switched to "addFileAction_Execute", or reflection will fail at runtime. I should also search the rest of the project for any other reference to the old name. The existing tests cover adding a file, declining an overwrite, accepting an overwrite, and a file that already exists on disk. They should pass once their name strings are updated, and that shows the handler is still reached.